The save-on-exit check has no test. When data has changed, FILE_IO.SaveCheck should show its save-confirmation dialog and return a result that depends on how the user answers. The tests need a way to answer that dialog too, not only plain message boxes.

Right now the test helper AnswerMessage only handles message boxes. It runs a timer that looks for a form whose type name is "MessageBoxForm", reads the box's text by reflection, and closes it. Anything else that is modal, such as frmSaveChk or frmError, needs its own timer loop. CheckTests already hand-rolls one for frmError. So there is no simple way to drive SaveCheck, which blocks on frmSaveChk. I'll pull the timer loop out into a general App.Answer. It takes the action plus a callback that gets each visible open form and returns whether it dealt with that form. AnswerMessage and the frmError test then become thin callers of it, so the loop lives in one place instead of being copied again.

The new test sets FState.Dirty to -1 so that SaveCheck asks. It checks that clicking CB_NoSave gives 1 and that closing the dialog gives 2. A Finally block resets Dirty to 0 so later tests aren't left with a dirty state and hit unexpected prompts. The visibility check matters because frmSaveChk may exist before it is actually shown. The callback must also reject unrelated forms, such as the main form.